The UI panel-opening code in UIManager is cluttered with casts that do nothing. Each prefab is already a GameObject, yet every Instantiate result is still followed by "as GameObject". The IDE and analyzers flag these as redundant, and they hide the warnings that matter. Similar noise exists across the project: casts on Instantiate, on a singleton getter, on screen-ratio math and on Color32 literals. I want these redundant casts gone so the code reads plainly and the warning list gets shorter. Behaviour must not change: every panel (parental gate, settings, relax page, shop, rating, exchange, about, ad tip, unlock) has to open exactly as it does now.

In UIManager each panel opener follows the same pattern. It takes a prefab, loading it with Resources.Load<GameObject> when the cached field is empty. It calls Instantiate on it, casts the result with "as GameObject", then activates it and parents it under the canvas. The relax, shop, rating, exchange, about, ad tip and unlock prefabs are clearly GameObjects because they come from Resources.Load<GameObject>. The parental gate and settings prefabs are fields whose declarations I still need to check, but they are probably typed GameObject too.

When the argument is statically a GameObject, C# overload resolution picks Unity's generic Instantiate<T>(T original), and that already returns a GameObject. The "as GameObject" is then a same-type conversion. It cannot fail and cannot produce null from a non-null value, so it is pure noise. That is why analyzers mark it redundant. Other spots in the project have the same kind of clutter. In the conveyor collider, GameObject.Instantiate is called on a value already held as GameObject and then cast with (GameObject). Elsewhere there is an "as ContainerData" on a field of that type, a double (float) cast where one operand is enough, explicit (float) on ints passed to Vector2, and (byte) on literals that fit Color32's byte parameters. I am cleaning all of these up together.

The simplest fix is to drop the cast and rely on the generic overload's return type. An alternative would be to write Instantiate<GameObject>(...) explicitly. That adds noise of its own, and inference already gets it right. Switching to "var" would hide the type where the local is declared with an explicit GameObject, and that declaration is useful context, so I keep the declared types. The one real risk is a prefab field typed as Object instead of GameObject. Then the non-generic overload would be chosen and removing the cast would stop compilation. So before removing each cast I confirm that parentalGatePrefab and settingPrefab are GameObject.

Edge cases stay as they are. If a Resources.Load call returns null because of a wrong path, Instantiate throws with or without the cast, so error behaviour does not change. Renaming the instances, activating them with SetActive(true) and reparenting under the canvas are untouched. The conveyor comment about the "(Clone)" suffix still holds, because Instantiate adds that suffix whichever way the result is typed.

There is little to test at runtime beyond confirming nothing shifted. The project must compile cleanly, and the redundant-cast warnings for these lines should be gone. A quick play-through should open each panel: parental gate, settings, relax, shop, rating, exchange, about, ad tip and evaluation unlock. Each should appear under the canvas with its expected name. Coal should still spawn on the conveyor, and the camera width calculations should give the same values as before.